In the test server, Alice's friends and fans can only be set up by reacting to her hall's friend-list request and editing role records at that moment. Friendships should be declared in the server state before the test starts, so that her friend and fan lists follow from them.

Right now AddFriends subscribes to server.RequestReceived and waits for a FriendListGet. When one arrives it adds BobId to the asking role's Friends and adds that role id to Carol's Friends. This ties the fixture to request timing and to role ids. It also probably adds the same entries again on every later list request. A friendship is really a relation between two people and should exist before anyone asks. I will store it in the server state as name pairs, each meaning "first has second as a friend". So ("Ann Lee", "Bob") makes Bob her friend, and ("Carol", "Ann Lee") makes Carol her fan. That removes the hook entirely.

Bob still needs an account and a role, and Carol a role, so their ids resolve. The fake server's friend-list handling needs to work out friends from pairs where the asker comes first and fans from pairs where she comes second. That code, and anything still reading per-role Friends, needs a look. Tests should pin down that the hall shows Bob only as a friend and Carol only as a fan, with no duplicates after repeated requests.